The cargo inventory service's paged listing no longer fits the rest of the trading module. Callers, including the new reception tests, ask the service for `GetPagedListAsync`. The data context now lives in the `Data` namespace. The "no purchase price" filter still names contract types that should no longer define a priced contract. The listing needs to build and be callable again, and purchase-price filtering should cover purchase and priced-consignment contracts.

The partial `CargoInventoryService` exposes its listing as `GetPagedAsync`. Callers, such as the reception test that checks total count, quantity and weight, call `GetPagedListAsync`, so the interface probably uses that name now; I still need to check this. The file imports `Infrastructure.Persistence` and `Core.Interfaces`. The other services in this module now take `TradingDbContext` from `Infrastructure.Data`, so I will switch to that import. I will also drop the `Core.Interfaces` import, after confirming that nothing else in this partial still needs it. I will rename the method rather than add a forwarding alias, because a second entry point on the service would only invite drift.

The `HasPurchasePrice` filter is asymmetric. `true` means any `UnitPrice > 0`, whatever the contract. `false` is limited to a fixed list of contract types, so items under other contracts fall into neither result. I will keep that asymmetry and change only the list, to `ContractType.Purchase` and `ContractType.PricedConsignment`, then update the comment to match. I still need to check that these enum members exist, and whether other parts of this partial class still refer to the old contract names. A test should pin down three cases: a zero-price item under a purchase contract appears with `false`, the same item under an unlisted contract appears in neither result, and any positive price appears with `true`.